The assault rifle script uses cryptic local names in its shooting code. The spawned muzzle effect is `a1`, the hit vehicle is `Destroi`, which reads like "destroy" although the code only damages it, and the hit zombie is a bare `e` in several places. Other weapon and enemy scripts are being moved to readable names such as `Zombie` and `Hit`, so this file now looks inconsistent and is harder to follow. These locals should have clear names that match the rest of the project. Shooting, damage, effects and timing must behave exactly as they do now.

In the fire path, the script plays the flash, turns on the light, instantiates `Efecto` at `Origen` and keeps it in `a1`, which is destroyed after 1f. When the ray hits something, a metal hit looks up `Carro` into `Destroi` and calls `DamageVehicle(Damage)` if it is present. The "Sangre" and "Head" branches look up `AIZ` into `e` and call `TakeDamage` with `Damage` or `HeadShot`. That `AIZ` pattern appears four times: once for each tag in the fire path and once for each tag in a later block further down the file. The `HealthAI` lookup beside it is already called `Health`, so the short names stand out.

Nothing is broken in behaviour. The need is readability and consistency. `Destroi` is actively misleading, and `e` and `a1` say nothing about what they hold. I'm also renaming the same roles in the shotgun, enemy shooter and explosion scripts, so I'll use the same vocabulary here. The effect instance becomes `instance`, the vehicle becomes `Vehiculo`, and the zombie component becomes `Zombie`. `Hit`, `Health` and `Sangre` already fit and stay as they are.

The repeated Sangre/Head blocks are an obvious candidate for a shared helper that takes the hit and a damage amount. I'm not doing that now. It would change the structure of the code, and it could blur the difference between `Damage` and `HeadShot`. It would also make a pure rename harder to review. I'll keep this strictly to local names so the body of every branch stays the same statement for statement.

Scoping is the main edge case. Each `Zombie` declaration sits inside its own `if` block, as `e` did, so the sibling Sangre and Head branches don't collide. C# rejects a local that reuses a name declared in an enclosing local scope, so I need to check that no outer local in these methods is already called `instance`, `Vehiculo` or `Zombie`. A class field with one of those names would compile but would be shadowed, which is confusing, so I'll check the fields too. I also need to confirm that `Zombie` doesn't clash with a type name that is used unqualified in this file.

Every use of each renamed local has to change with it: the `Destroy` call on the effect, the null checks, and the `DamageVehicle` and `TakeDamage` calls. Damage arguments stay as they are, with `Damage` for body and vehicle hits and `HeadShot` for head hits. The 1f destroy delay stays as it is. The sibling scripts change alongside this one so the names line up across the weapons. Nothing outside these methods refers to these locals, so no other code depends on the old names.

There is no behaviour to assert beyond "unchanged", so verification is a clean compile plus a play-mode check. Shooting a vehicle's metal collider should still damage it by `Damage`. A body shot on a zombie tagged "Sangre" should deal `Damage`, and a head shot should deal `HeadShot`. These should hold in both the fire path and the later block. The muzzle effect object should still disappear after one second.